The event handler names in this Windows Forms device app don't match the controls they serve. The "終了" menu item (menuItem3) is wired to a handler called menuItem2_Click. textBox2's key handler is named for textBox1, and textBox1's own key handler carries a "_1" suffix. Rename them so each handler is named after the control that raises its event.

Right now the designer wires menuItem3.Click to menuItem2_Click, which only calls Close(). It wires textBox2.KeyDown to textBox1_KeyDown and textBox1.KeyDown to textBox1_KeyDown_1. The behavior is correct, but anyone reading the form code is pointed at the wrong control. The name collision is probably why the duplicate "_1" handler name appeared in the first place. Swapping the bodies between the handlers would also line things up, but it would touch logic. Renaming keeps every body in place and only changes names.

The designer wiring and the handler declarations in the form's code file have to change together, or the build breaks. The order matters: I have to rename the existing textBox1_KeyDown to textBox2_KeyDown before textBox1_KeyDown_1 can take the name textBox1_KeyDown. It's probably worth searching the project for any other references to the old names. To test, pressing keys in each text box should still trigger that box's original switch on e.KeyCode, and choosing "終了" should still close the form.